Assigning selected faces to another person from the faces view is broken. The assign action cannot be bound from the UI. When an unnamed person's faces are merged into a named person, the wrong identifiers are passed, so the faces do not move as expected.

The view model already has CanAssignToPerson and AssignToPerson, but nothing exposes them as a command, so the view has nothing to bind to. I'll add a public ICommand property that wraps them in a GenericCommand and takes the target person key as the parameter. The existing CanAssignToPerson check, which needs a non-null parameter and a non-empty SelectedFaceItems, governs when it is enabled.

The actual bug is in the unnamed-person merge path. It filters SelectedFaceItems down to FaceItemViewModel entries with the old PersonKey, then collects it.FileKey and passes that list to FaceOperations.MergeUnnamedPersonToPerson. That call works on faces, and one file can hold several faces, so file keys are the wrong identity. I'll cast to FaceItemViewModel and select FaceKey instead. The Where clause already guarantees the cast is safe.

A test should select a subset of faces from an unnamed person and check that only those face keys reach the merge. It should include a file with two faces where only one of them is selected.